The record parsing and cloning code in this class carries small bits of clutter: an index reset inside the parse block that looks redundant, and a vague local name in the copy routine. Similar tidying is under way across the project's parsers and helpers. The goal is cleaner, easier-to-read code that behaves exactly as it does now, with the same parsing results and the same deep-copy behaviour of the clone.

Inside the try block, the parser sets the field index i to 1 and then reads Idx from node[i++], the quoted timestamp with the "yyyy-MM-dd HH:mm:ss" format, and the mode text. The reset only makes sense if i could hold some other value at that point. I drop it only after I confirm that i is declared and set to 1 just before the try. If it is not, removing the reset would shift every field read by one, so that check is the key risk. Clone currently takes a MemberwiseClone into a local called obj, clears PropertyChanged, and replaces V, ValV, ValA, ValW, ThdV, A, ThdA, W and PfW with CopyArray copies. Renaming obj to clone says what the variable holds and leaves the logic untouched.

This matches the other cleanups being made: inlined temporaries in the trend-event adders and the CNT header, clearer parameter names in WaitWindowEventArgs and WorkComplete, and the same redundant index reset in the sibling parser. No callers need changes because only a local name changes in Clone. A test should check that a valid line still fills Idx, time and mode from the right fields. It should also check that a bad field still stops parsing with earlier values kept. Finally, it should check that a clone's arrays are separate copies and its PropertyChanged is null.